Jumping and bouncing misbehave. The goalkeeper's jump height gets lost when he moves sideways in mid-air. His second jump, and the defenders', start with leftover motion from the last one. A ball that lands can get turned back down instead of bouncing up. Jumps should repeat identically, moving the keeper should keep his height, and a landed ball should bounce.

When player two moves the keeper, the code writes goaliePos back into goalie.Position with the new X. goaliePos probably carries a Z captured before the jump physics ran, so any sideways move in mid-air snaps him back to that stale height. I'll copy the current goalie.Position.Z into goaliePos just before the assignment, so only X changes. On landing, goalie and defender both have Z set to 0 and IsJumping cleared, but Velocity is left alone. The next jump then probably starts with whatever velocity the last one ended with. I'll zero Velocity at both landing sites.

For the ball, any frame that isn't the gravity branch calls Bounce(). That gravity update seems to run twice per frame. A ball still below ground after its first bounce already has an upward velocity, and the second call flips it back down. So I'll bounce only when hold.Z > 0, meaning the ball is still moving down.

Tests should check that two jumps in a row each rise above ground and settle at exactly Z == 0. They should also check that a kicked ball that lands comes back up.